The spraying app's controller options screen still opens the older spraying presenters for the transistor and H-bridge modules. Those presenters are being retired from the container, so the options screen has to reach the spraying configuration presenters for each module instead. Without that, the screen cannot be resolved once the old presenters are gone. Choosing transistor or H-bridge should land on the matching spraying configuration screen, transistor first and H-bridge second, and the app should start and navigate as before.

ModeloApresentacaoOpcoesControladorPulverizacao derives from AplicativoPulverizacao with ModeloApresentacaoPulverizacaoTransistor and ModeloApresentacaoPulverizacaoPonteH as its type arguments. Its constructor takes two Factory<PresenterBase<…, SessaoDoDispositivo, Void>> parameters for those types and hands them to the base. The container is being cut down: the old spraying presenters, the map and navigation presenters and several helpers are all leaving the registration. So this class would ask the container for factories it can no longer build.

The fix is to make ModeloApresentacaoConfiguracaoPulverizacaoTransistor and ModeloApresentacaoConfiguracaoPulverizacaoPonteH the two type arguments and the factory targets. Both are already registered as singletons, and they are the screens that should open from here. I could keep the old presenters registered just for this screen, but that defeats the clean-up and leaves two presenters per module. The doc comment fixes the order, fabrica0 for transistor and fabrica1 for H-bridge, so the argument order must stay the same. The ModuloTransistor import is then no longer used and goes.

I still need to check that both configuration types satisfy the PresenterBase<T, SessaoDoDispositivo, Void> shape, and any constraints AplicativoPulverizacao places on its type arguments. Since they are singletons, their state is shared with any other place that opens them. Both registration classes need the same pruning so they don't drift apart. For a test, build the container, resolve the options screen, and check that it resolves. Then pick each module, for example through the console Terminal host, and check that the top of the navigation stack is the matching configuration presenter.